After one user logs out and another logs in, the tabs still hold the pages the previous user had opened, such as a job's details page. When the new user taps the jobs tab, they should see the job list, not the old user's detail pages.

Today the shell only registers routes like "jobMap", "jobWizard" and "syncJobList" in its constructor. On logout, AppShellViewModel sends "ResetData", but the shell ignores it. Each shell section's navigation stack keeps whatever was pushed on it, so a pages-deep jobs tab is still deep for the next login. I subscribe to "ResetData" in the shell. On the main thread, it walks every section of every item and removes each page above the root with Navigation.RemovePage. It goes top-down over a copied list, because the stack changes while I remove from it. I remove pages in place instead of calling PopToRootAsync. That way nothing animates, and no intermediate page flashes into view again while the login page is up.

The test should open a job's details page before logout. After the second login, it taps the jobs tab as a person would, instead of navigating by route, and asserts that the top page is the JobListPage bound to the same list view model. The list should show only the new user's jobs.